The business-layer TemplateVariableType enumeration uses SCREAMING_CASE member names such as BANDPASS_FILTER and NUMBER_OF_TEETH. That clashes with the C# naming used elsewhere in the business model. At least one translator already refers to the type with PascalCase names, and even there the spellings differ (BandpassFilter versus other forms). The business enumeration should use one consistent PascalCase naming. Every translator that maps it to and from the generated service enumerations must keep compiling and keep mapping each kind to the same service value. Persisted and wire values must not change meaning.

This translator is an EntityMapperTranslator between the business TemplateVariableType and the service model's enumeration. It has two switch statements, one for each direction. Each case pairs one business member with the service member of the same name: ADDITIONAL_CHANNEL to ADDITIONAL_CHANNEL, SHEEVE_DIAMETER to SHEEVE_DIAMETER, and so on down to ORDER_ANALYSIS. Both defaults throw rather than falling back to a kind, so an unmatched value, including an integer cast to the enumeration, is rejected. The mapping is purely by name, and the two sides currently look identical.

The business enumeration's members are being renamed to PascalCase, so every reference to them here stops compiling. The service enumeration is generated and keeps its upper-case names. Only the business side of each pair changes: the case labels in the business-to-service switch and the return values in the service-to-business switch. The pairing itself has to stay exactly as it is. Each business member still maps to the same service member, and the reverse maps back to the same business member.

I could avoid touching the switches by parsing names or converting through the underlying integers. The code steers me away from both. The service names are upper-case and no longer match the business names textually. The comments also insist that any missing pairing should be easy to spot in the switch, and that unknown values must throw instead of being coerced. An integer cast would quietly map mismatched ordinals. So I keep the explicit switches and just rename the business identifiers. The comments stay: the one about SHEEVE still holds for both sides, and so does the one about the trailing cases (TimeRange, LddSettings, RfcSettings, OilSettings, TextArea, the two ChannelMonitor kinds, OrderAnalysis) not being alphabetical.

A few names need care because they are not a mechanical case change. The filter kinds become BandPassFilter, HighPassFilter and LowPassFilter with a capital P. The three standardized kinds are declared with a Standarized prefix in the business enumeration. NUMBER_OF_COUPLING_BOLTS becomes NumberOfCouplingBolts, plural. I copy these exactly as the business enumeration declares them rather than retyping them from the service names. In one of the versioned translators, the code already used BandpassFilter, HighpassFilter, LowpassFilter and a singular NumberOfCouplingBolt, and it carries a comment about the singular/plural mismatch. Those labels have to move to the new spellings too, and that comment probably needs a look once both sides are plural.

Everything else that names the business members must follow. That includes the versioned SmartCheck translators for the V20210506 and V20230919 service enumerations, which have the same switch shape. It probably also includes tests, fixtures and any code that compares against these members by name. If anything serializes the business enumeration by name rather than by value, I need to check whether stored or transmitted text would change. I don't assume it doesn't.

A test should drive every business member through this translator and assert the exact service member it yields, then run the reverse direction for every service member. A full round trip back to the starting value would catch a swapped or duplicated case that still compiles. A test should also check that an undefined integer cast to either enumeration still throws in both directions. The same round-trip checks are worth having for each versioned translator, especially around the filter and coupling-bolt kinds whose spellings changed beyond casing.